Removing an event handler from one of the layer's event providers throws a NullReferenceException if no handler has been added yet. The remove should do nothing in that case, so that callers can detach handlers unconditionally during teardown without first checking whether they ever subscribed.

Every remove_ accessor on the event providers locks, reads m_aEventSinkHelpers.Count into a loop bound, then scans for a matching helper. These include ISCEvents_EventProvider, ISCBALSequentialStreamSink_EventProvider and ISCBALEvents_EventProvider, plus the ISCSWEvents providers. The list is probably created lazily on the first add, so a remove that comes before any add dereferences null. I could initialize the list in the constructor, but the add paths probably test for null to decide when to set up the connection point, and I don't want to change that. The smaller fix is to treat a null list as a count of zero. The loop then runs no times and the remove becomes a no-op. I apply this same guard to every remove accessor in each provider.

For the test, I construct each provider by reflection with a null argument, since the types are not public. Then I invoke a remove with a null handler and expect no exception. I cover remove_DeviceCopyStorageFileComplete, remove_OnWrite, remove_OnRead and remove_OnDeviceListChanged across both assemblies.